The company-types data class validates every caller-supplied sort text through a private helper named CheckOrderBy. That name is generic, and these data classes are declared Partial, so another part of the same class can probably declare a member with the same name and clash with it. The same helper name appears in several sibling data classes. I want each class's sort check to have a distinct name so partial parts cannot collide. Validation must behave exactly as before: the same sorts are accepted, the same ones rejected, and rejection still happens before any query is sent.

Right now clsDbxCompanyTypes has a Private Shared Sub CheckOrderBy that takes strOrderBy and throws an application exception on an invalid expression. Every Sort-style method calls it before its query executes. I count eight call sites. Some come straight after the "verify the sort expression" banner. Others come after the WHERE clause is joined from lstWheres, and the comments there say an invalid sort means no query reaches the server.

The class is declared Partial Friend NotInheritable, and that is the likely source of trouble. Any other partial part of the same class shares one member namespace with this file. If that part also declares CheckOrderBy, whether as a Sub here or as a Function returning String as in some sibling classes, the compiler sees a duplicate or an ambiguous overload. A name that generic invites that. The sibling classes clsDbqMessageType, clsDbqQuoteItem, clsDbxAttachmentType and clsDbqLeadTime are getting the same treatment, each with a numbered name. This one becomes CheckOrderBy4, matching clsDbqMessageType.

I could instead pull all of these into one shared module. But the helpers are not the same. One walks the characters, one uses a regex for column lists with optional ASC or DESC, some are Subs and some return the text. Merging them would quietly change what each class accepts, which is more than this task asks. Renaming only the private helper keeps every class's validation rules exactly as they are and removes the name from the shared partial namespace. The numeric suffix looks odd, but it matches the neighbouring classes.

The edit itself is mechanical: rename the declaration and update all eight callers in this file. What needs care is anything else that calls CheckOrderBy on this class. Because the method is Private, only code inside clsDbxCompanyTypes can reach it, but that includes any other partial file of the class. I still need to search the project for such calls and either point them at the new name or confirm they resolve to their own local helper. The body of the check and the order of operations stay as they are. In the methods that build a WHERE clause, the WHERE clause is still built first, then the sort is checked, then ORDER BY is appended and the query runs.

For testing, the first thing is a clean compile of the whole project, since a name clash is a build-time failure. After that I want behavioural checks on a couple of the Sort methods, one of each style. A plain column list with ASC or DESC should still produce a query. Text containing a semicolon, quote, parenthesis or hyphen should still throw, and it should throw before any command executes.